Card payments go wrong in two ways. When the card expiry arrives as four digits (MMYY) rather than with a separator, the expiration year comes out as one digit. Large or fractional amounts also reach the payment request slightly off because of precision loss. The year should always be the last two digits, and the sum sent should match the exact charged amount.

Both expiry-parsing spots take the month from sCardExp.Substring(0, 2) and the year from Substring(3). That only works for a five-character "MM/YY" value. For "MMYY" it returns just the final digit. For a longer form such as "MM/YYYY" it returns four characters. The request object already gets ExpDate_MMYY = sCardExp directly, so unseparated input is probably common. I'll take the year as the last two characters instead, Substring(sCardExp.Length - 2). That gives "YY" for "MM/YY", "MMYY" and "MM/YYYY" alike without needing to detect a separator. A string shorter than two characters would still throw, but Substring(0, 2) just before it already fails in that case. The second site sits inside a try/catch, and the first is probably inside a guarded branch, though that's worth a check.

TransactionSum casts Math.Abs(_cAmount) to float before ToString(). _cAmount is probably decimal, so the cast rounds to about seven significant digits, and bigger sums are sent wrong. I'll drop the cast and format the value directly. The existing comma and apostrophe replacements still normalise the culture-specific separator. Tests should check that "12/25", "1225" and "12/2025" each yield year "25", and that an amount like 123456.78 is sent as exactly "123456.78".